The main form's toolbar fields have short names like bt, bu, bv, bx, bz, ca, cb and cc, which say nothing about which toolbar each one is. The code that enables tools, picks the selected category, mirrors clicks between toolbars and adds plug-in tools is hard to follow, and it is easy to reach for the wrong toolbar. Each toolbar field should be named for what it holds: the menu bar, view and window menus, category and category-tools bars, main bar, modification bar and plug-in menus. Behaviour must not change.

The form keeps its UltraWinToolbars toolbars in fields whose names are opaque. In the tool-state refresh routine, bt is walked as the File menu, bu as the View menu, bv as the Window menu and bx as the Tools menu, where only cidTools_Reports is whitelisted when no document is open. bz is the standard New/Open/Save/Print/Help toolbar. ca holds the category tools, and the first usable one is selected and mirrored onto bx. cb is the "Help overrule" toolbar whose tools are enabled exactly when haveDevs is true. cc gates the call to P(haveDevs). Each of these toolbars except cc has its own region comment, but the identifiers themselves carry none of that meaning. I have to read the region comments to know that bx is the category-tools bar, and comments like "cleared in both the ca and bx groups" are just as unhelpful.

I will rename the fields after their roles. bt becomes mMenuToolbar and bu becomes mViewControlToolbar. bv becomes mAppViewControlToolbar and bx becomes mCategoryToolsToolbar. bz becomes mMainToolbar, ca becomes mCategoriesToolbar, cb becomes mModificationToolbar and cc becomes mPlugInMenusToolbar. The logic stays as it is: the same null checks, the same arguments to L, the same whitelist lists and the same fallback that selects keyDev[0] or else Tools[0]. A pure rename is the right scope here. Renaming the helper L, the tools cd and ce, or the lists au, av and aw is tempting, but mixing that in would make this harder to check as behaviour-neutral. I leave those for later.

The fields are shared across partial class files, so this rename cannot stop at this file. The click handlers use ca and bx in the category and platform mirroring code. They also walk bx.Tools for the tab-info radio behaviour and read bv.Tools for the hide-tab-info button. The plug-in code adds to and removes from bz, looks up File, Analysis and Interval menus on bt, and hides tools on cb. The declarations and the designer initialisation probably also live in another partial file, and they need the new names too. Every reference to bv in particular has to be updated, including the hide-tab-info lookup. The compiler will catch any stale reference, which is the main safety net for a field rename.

Comments need care as well. Several of them name the fields directly, for example "looked up by GUID key in bx", "an empty ca selects nothing" and "Every tool in cb is enabled". They should use the new names so they do not point at identifiers that no longer exist. The toolbar key strings such as "uToolbarCategory" and "uToolbarPlatform" are a different thing. The switch statements in the click handler compare owningToolbar.Key against them, and they may also be persisted in saved layouts. Those strings must stay unchanged; only the C# field names move.

There is one edge to keep in mind. The popup-parent lookup casts the tool found by GUID key in the category-tools bar and assumes it is a PopupMenuTool, so that cast still throws if the assumption fails. The refresh routine also still skips each menu independently when its field is null. Neither behaviour changes, and I should not fix or alter them in this pass.

Testing is mainly about confirming nothing moved. The solution must build cleanly, and a search for the old short names used as member access should come up empty. In a quick manual check, the menus should enable and disable with and without open documents, and Reports should stay available with none. The first category should be selected and mirrored onto the category-tools bar, with its image and caption copied to ce. The modification toolbar should enable only when a document is open, and plug-in tools should still appear on and disappear from the main toolbar.